The planning property filter still refers to the old RewardAccumulations members, Branch and Rate, which no longer match the accumulation enum the rest of the planning code is being moved to. It has to use the current members so that the file compiles again. Probability and expected-reward properties must still be accepted or rejected exactly as before, and rate-reward detection must still work.

The filter that turns a property into planning info rejects Eventually expressions that have more than one reward bound, or whose bound accumulates anything other than branch rewards, or that combine an upper time bound with a reward bound. For expected values it takes only branch or rate accumulation, at most one reward instant, and that instant must use branch accumulation. It then sets RewardIsRateReward when the accumulation is Rate. All of these checks name RewardAccumulations.Branch and RewardAccumulations.Rate. The enum now calls the same ideas Steps (per-branch/step accumulation) and Time (rate accumulation over time), so I am renaming each use and leaving the logic alone.

This is a one-to-one mapping: Branch becomes Steps and Rate becomes Time, in the Eventually reward-bound check, in the expected-value accumulation and instant checks, and in the RewardIsRateReward assignment. I am not rewriting the conditions. The operator precedence of the expected-value condition stays the same: the && of the two inequalities is ORed with the instant checks. The nearby comments still say "branch" and "rate", and I may leave them since they still describe the meaning. The same API move reaches other planning files, including the dropped Mrmc case, the new MDPAnalysisTechnique naming and the extra FretMain argument, so those need to build together. A test should check that a step-accumulated expected reward is accepted with RewardIsRateReward false, and that a time-accumulated one is accepted with it true. It should also check that an Eventually with a time-accumulated reward bound returns null.